When the diagnostic dialog's Initialize is called without an IoConnectionHelper, it already builds a fallback helper for the device. The input-signal loop ignores that fallback, though, and still hands the caller's argument to GetCurrentSignalConsumers. So the binary and analog input flow controls get a null helper, or at least not the one the dialog actually keeps. The input and output parameter dialog has the same mismatch. Current signal consumers should always be worked out with the helper the dialog holds, so that a null argument behaves like the documented fallback.

Initialize assigns _connectionHelper = connectionHelper ?? new IoConnectionHelper(device). The comment there even admits that the input loop below still passes the caller's argument rather than this field. In the loop, both the binary and the analog branch call GetCurrentSignalConsumers(signalBlock, connectionHelper). With a null argument, the consumer lookup gets null even though a valid helper exists in the field. Whether that throws or just yields no consumers depends on GetCurrentSignalConsumers, which I still need to check. Either way the fallback is pointless for inputs.

The fix is to pass _connectionHelper in both branches and to rewrite the comment so it says the loop uses the field. I could instead null-check inside GetCurrentSignalConsumers or rebuild a helper there. That would duplicate the fallback and could create a second helper instance that disagrees with the one the dialog uses elsewhere. Using the single stored field keeps one source of truth. When a non-null helper is passed, the field is that same object, so behaviour for existing callers is unchanged.

The parameter dialog under InputAndOutput shows the same pattern. It already passes _connectionHelper into signalFlowControl.Initialize but the raw connectionHelper into GetCurrentSignalConsumers. I'll align both of its input branches too. A test should call Initialize with a null helper on a device with binary and analog input flows. It should then check that each created flow control receives the consumers computed from the fallback helper, not an empty or null-derived set. A second test with an explicit helper should show the same consumers as before.